The text-between-markers helper, with its reverse branch (DaoChaState == 0) and forward branch, stores marker positions in variables named int_findPos11 and int_findPos11a1. The names say nothing about which marker each one holds, so the Substring arithmetic is hard to check. I want the two positions to have names that say what they are, the left marker's position and the right marker's position. Behaviour must stay exactly the same in both modes, so that anyone reading or fixing this extraction logic can follow it at a glance.

Today both branches share the same shape. The reverse branch finds the left marker with LastIndexOf and the forward branch uses IndexOf. Each then looks for the right marker with IndexOf, starting just past the left marker, and takes the Substring between the two. The result is wrapped in str_frontTxt and str_afterTxt. The positions live in int_findPos11 and int_findPos11a1. The names look like leftovers from numbered copies and give no hint that one is the left marker and the other the right marker. That is the whole problem: the expression rightPos - (leftPos + str_leftTxt.Length) is what needs checking, and with the current names it can't be read.

I'll rename them to leftPos and rightPos in both branches. Each pair is declared inside its own branch block, so the rename stays inside that block. I'm only renaming. I could factor the two near-identical branches into one routine that takes the search direction, but that touches control flow in code whose edge cases depend on exceptions, and it goes beyond the request.

The edge cases must stay the same, because the calls and arithmetic don't change. If the left marker is missing, the leftPos >= 0 check skips extraction and returnStr stays "". If the right marker is missing, IndexOf returns -1, so Substring gets a negative length and throws, and the existing comment says the catch returns "". The forward example "a[x]b[y]" giving "x" should still hold. A quick test should pin that case down, along with the same input in reverse mode, a missing left marker, and a missing right marker.